When a player held a domain rank in a week that has since ended, the next login's pop-ups are meant to ask the server for that week's reward (request 125) and show the player their reward screen for the rank held then. Today the rank reward screen that those pop-ups copy is not set up in the launcher. As a result, the week's reward cannot be shown or taken. The player should see it at login, be able to take it once, and be refused a second take.

The launcher keeps two tables keyed by "Class.field" names. The first maps each prefab field to the component types it has to carry. The second is a list of field names that it handles, and it already covers the ninja war screens such as CSBtnManager.ObjNinjawarRankRewardTable and CSNinjaWarsInterface.ObjNinjaWarResult. There is no entry for NinWarDataManager.myRankRward, the field the login pop-ups copy when they show a finished week's rank reward. Without an entry, that copy has nothing to instantiate, so the reward screen for request 125 never appears. The field name is misspelled, but it has to be used exactly as it is.

The simplest fix is to register the field the same way its neighbours are registered. It maps to a single NinwarShowMyReward component and is also listed next to the rank reward table in the second table. I would not wire the screen up some other way, such as reusing RankRewardTable. The pop-up reads its own component type, and following the existing pattern keeps every ninja war screen in one place. I still need to check whether NinwarShowMyReward needs child components listed, the way NinjaWarResult's title transforms are. I expect the test to show that.

The test should cover the full flow. The player and a rival share a domain, and their rank week is set seven days back. The seven-day login reward is marked as taken today, so the login pop-ups move on to the week's reward. The test should then check the following: request 125 is asked for; the screen shows the reward for the rank held in that week; taking it (request 126) books that reward into jade, coins or fish; and a second take is refused.